The example console program lists each control's name and value, but edit boxes show only their internal name, so the dump is hard to match against what a user sees on screen. Edit boxes that carry a visible label should also show that label. Number and date formatting in the output should come out the same on every machine, whatever the local regional settings are.

The dump routine prints a line per control made of the name, the value run through Text(p_objWindow.ValueOf(...)), a state suffix and, for a DropDownBox, its list of options. An EditBox gets no extra detail, so its caption never shows up even though EditBox has a LabelText property. I will follow the existing DropDownBox pattern: cast with "as", and build a parenthesised suffix only when the cast works and LabelText is neither null nor empty. That way other controls, and edit boxes without a caption, print exactly as they do now. The label goes right after the name, before " = ", so the value, state and options keep their order.

The output also depends on the current culture, through formatted values and perhaps parsing of Data.xml. At the start of Main I will pin the current thread's culture to en-US so results match across machines. A test should confirm that a labelled edit box prints "name (label) = value", that an unlabelled one prints as before, and that decimal separators stay fixed.